The serial control characters (STX, ETX, ENQ, ACK, CR, LF) are written as raw literals across the hardware code, in different spellings such as '\x02', '\u0003', (char)3 and (byte)5. This makes the protocol framing hard to read and easy to get wrong. Each control character should be named once and referred to by that name everywhere, without changing what goes on the wire.

This file is a manual command tester. Its replacements dictionary maps placeholders like "{STX}" and "{ACK}" to single-character strings built from hex char literals. The STX, ETX, ENQ and ACK buttons append those same raw characters to txtCommand. The reader and listener classes each spell the same bytes their own way: '\u0006', (char)3, (byte)5, (char)0x0D. Nothing ties these together. A reader of the code has to decode each literal, and a typo such as 0x05 against 0x06 would not stand out. I am introducing a shared Ascii holder with named char members, plus a byte form for ENQ because one SerialPort.Write call takes a byte. Every site except the '\r' and '\n' literals in this file uses it, so there is one definition per control code. I prefer this to a helper that returns strings, because the call sites need chars in several shapes: ToString(), new string(c, 1), and char arrays.

In this file I am leaving '\r' and '\n' as they are. They are already readable escapes, even though the Pt280 listener switches to Ascii.CR and Ascii.LF. The behaviour must be identical. A test should check that each placeholder in replacements and each button produces exactly 0x02, 0x03, 0x05 or 0x06. It should also check that the Ascii values match those codes.